The region threshold and ceiling operations (ThresholdImage, CeilingImage, ThresholdBorder and CeilingBorder, in both their one-array and three-array forms) work only on Short arrays. Images held as Single arrays cannot use them. Callers have to convert to Short and back, which loses precision and range, or write their own loops.

I want the same operations for Single images, with the same meaning: pixels inside or outside a rectangle, an empty rectangle meaning the whole image, and the first array's test deciding which pixels the other arrays replace. The existing Short behaviour must stay the same.

All of these operations go through one private helper, ApplyInOut. It works out the bounds of Rect through GetBounds. It then walks Img1 column by column within each row, skips pixels whose inside/outside state does not match Inside or that fail Test, and writes Replacement1 into Img1. It also writes Replacement2 and Replacement3 into Img2 and Img3 when those arrays are given. The helper is typed for Short throughout: the arrays, the Func(Of Short, Boolean) test and the replacements. That is the only reason the Single overloads cannot exist.

I could copy ApplyInOut into a Single version, but that duplicates the rectangle and loop logic, and the two copies would drift apart. Converting Single images to Short and back is worse, because values get rounded and clamped. The helper never does arithmetic on pixel values. It only reads them into the test and assigns replacements. So making it generic over T costs nothing. The comparison lives in the lambda at each public overload, where T is a concrete Short or Single, so no constraint on T is needed.

Making it generic causes two knock-on problems. The local bound variable named T now clashes with the type parameter, so I rename it to Tp, used both in the GetBounds call and in the IsIn check. Type inference is the second problem. The one-array Short overloads pass Nothing for Img2 and Img3 and plain 0 for the unused replacements. Those zeros are Integer literals, which would conflict with T inferred as Short from Img1. I change them to 0S, and in the new Single one-array overloads I pass 0.0F. Nothing for the arrays infers cleanly, and the lambda parameter v takes its type from T.

Then I add the Single overloads. These are the three-array ThresholdImage and CeilingImage, which apply inside Rect. I also add the one-array and three-array ThresholdBorder and CeilingBorder, which apply outside it. They mirror the Short ones exactly: "<" Threshold for threshold, ">" Threshold for ceiling, and the same Inside flag. I should check whether one-array Single ThresholdImage and CeilingImage already exist elsewhere in the class, and add them if they do not, so the Single set matches the Short set.

A few edge cases follow. A NaN pixel fails both "<" and ">" tests, so these operations leave NaN untouched. That seems right, but a test should record it. An empty Rect means the whole image, so the Border forms change nothing, for Short and Single alike. A missing Img1 still returns at once. Img2 and Img3 are indexed with Img1's coordinates, so they are probably expected to match its size; the generic version keeps that as it is. Because these are Subs, they change the array in place, which matches the convention the class summary describes.

Tests should pin down several things. For Single arrays, pixels below or above the threshold are replaced only inside Rect for the Image forms and only outside it for the Border forms. In the three-array forms, only Img1's test decides, and Img2 and Img3 follow. Values equal to the threshold stay unchanged. NaN stays unchanged. An empty Rect makes the Border forms do nothing. Existing Short calls should give identical results to before, including the one-array ceiling and border forms whose literals changed.